When a licence key is deleted through the management command, the JSOX audit log records the action as an added licence instead of a deleted one. Anyone reviewing the audit trail sees a false record of what happened. Deleting a licence key should produce one audit entry that names the action as a licence deletion. A test should keep this from regressing.

The builder that produces the JSOX event for licence deletion sets ActionType to ManagementAction, which is right. It sets ObjectAction to ObjectActionKind.AddLicense, which looks like a copy of the neighbouring add-licence builder that was never adjusted. So every DeleteLicenseCommand is audited as an addition. The fix is to change that one value to ObjectActionKind.DeleteLicense. The other builders probably need only a quick look for the same copy slip.

The test attaches a log4net MemoryAppender directly to the DpmLog.JSOX logger. To do that it casts the repository to Hierarchy and sets Configured to true. In a finally block it detaches the appender and restores the earlier Configured value, so other tests are not affected. A scripted peer logs in and expects old-header opcode 16 (DeleteLicenseKey) with "KEY-1". It answers OldOk and then logs out. After the manager sends the delete and a ConnectionCloseCommand, the test checks that exactly one audit event was captured and that its rendered message contains "DeleteLicense" in quotes. The quotes avoid a false match against some longer name. Asserting a single event also catches a duplicate audit entry.